Laying the last brick of the masonry gives the player no sign that the brickwork is finished. Pressing that brick home sounds the same as pressing any other. I want a distinct cue at the moment the final required brick is pressed into place. Bricks that construction omits should not count. Placing a brick, scraping mortar and pressing any earlier brick should sound as they do now. A player working through many courses should hear when the walls are complete, without having to scan the model for a missing brick.

Today the masonry flow has three sound points. Each mortar stroke calls sound.Play(true) on a timer that resets to .22 seconds. PlaceBrick calls sound.Play() once the bed is spread and the player clicks to drop the brick. When PressBrick's press value reaches 1, it calls Complete on the working part, cancels the masonry state, plays sound.Play() and sets the "已压实" notice. Placing and finishing a brick make the same sound, and nothing separates the final brick from the hundreds before it.

The cleanest place to decide "this was the last brick" is the branch in PressBrick where press reaches 1. By then Complete(done) has run, so the part just pressed should already count as done. Checking right after it avoids an off-by-one. The condition I want is that no masonry part remains that is not omitted, is a brick and is not done: !masonry.Exists(q=>!Omitted(q)&&q.brick&&!q.done). The q.brick filter matters because masonry probably also holds non-brick pieces such as lintels, and those should not hold back the cue. Omitted parts are skipped the same way Available and EnsureBed skip them.

Rather than add a second sound method, I'm giving the sound component's Play a second boolean for the finishing cue. Every call site then passes both flags explicitly. The mortar scrape becomes Play(true,false), the placement Play(false,false), and the press completion passes the computed flag. Writing false out at each site keeps the intent readable. I would rather not lean on a default that could silently send a finale from the wrong place. The sound component's Play signature has to change to match, and any other callers of it in the project still need a look.

Alongside this I'm giving Available a default of 0 for its stage argument. The body never reads stage, and callers such as the tests and the hover check in the input loop pass 0 anyway. The default lets new callers write Available(p) without inventing a stage. Existing calls that pass 0 keep working unchanged.

There are a few edge cases. If the player removes a finished brick with Delete and re-lays it, the flag will be true again on that press, and the cue plays a second time. I think that is acceptable, since the walls really are complete again. Bricks finished through instant mode or by loading a save do not go through PressBrick, so they produce no finale. That seems right for the first version, but I should confirm it is what we want for instant building. The check runs only on a completed press, so a partial press with press below 1 never triggers it.

A test should drive PressBrick to completion on an ordinary brick while other non-omitted bricks remain undone, and confirm the finishing flag is false. It should then mark all but one brick done, press the remaining one, and confirm the flag is true. That probably needs the sound component to record its last arguments in testing. The existing mortar and press timing checks, including press settling near .5 after PressBrick(.2f), should keep passing.